Every error report sent through ClassErreur.Erreur is tagged with the company name plus a hard-coded "360". That number no longer matches the running build. Support then cannot tell which version produced a report. Reports should carry the application's actual version instead.

In the catch blocks here, ClassErreur.Erreur is called with the exception text and a context string. That string is built from Class_societe._nom_courant, a space, and the literal 360. Some call sites write 360.ToString() and others just 360. Either way the tag is frozen, so once the app moves past that update the reports mislabel themselves. The same pattern is repeated across many forms in the namespace. That includes the autoupdate failure handler, where knowing the version matters most.

Program.maj already exists and is meant to carry the current update number. I point every call site at it rather than adding a new constant per file, so the tag stays in sync with releases automatically. I keep the existing .ToString() or concatenation style at each site, so the formatting stays the same. In this file that covers two catches, one of which rolls back transaction t. The call has to stay before t.Rollback(). I still need to grep for any remaining literal 360 in files I haven't touched. A test should check that a logged error's context ends with Program.maj.